Collecting resource paths for style configs breaks when a container node has no child style config. The recursive walk passes along the null child and then fails when it reads that config's resource path or nodes. Container nodes without a child config should simply be skipped, so path collection succeeds for configs that contain empty containers.

GetRootAndChildrenResourcesPaths yields each config's ResourcePath. It then takes the options of every node, keeps only the StyleContainerNodeOptionsModel ones, maps each to ChildStyleConfig and recurses on that sequence. Nothing stops a null ChildStyleConfig from getting into the recursive call. There the loop reads styleConfig.ResourcePath on null, which probably throws a null reference exception. A container with no child config is a valid state, though the comment so far only speaks of skipping nodes whose options are not container options. So the fix is to drop null child configs before recursing.

I'm filtering nulls out of the childConfigs sequence with a Where. I could instead guard inside the foreach, but then the top-level input would also pass that guard, and root configs are still expected to be non-null with non-null Nodes. Filtering at the source keeps that contract and keeps the method lazy. I'm also updating the comment so it says that null children are skipped too. A test should build a config with one container node whose child is null and one whose child is real. It should check that the result is just the root path and the real child's path, with no exception.